The default error-code file is built with bare numbers (1 to 4) for the agent's own connection failures: invalid URL, cannot connect, name not resolved, and timeout. Nothing ties these numbers to the codes the rest of the agent reports. If they drift apart, users get the wrong message, so the mapping should stay consistent.

GenerateDefaultFile fills a Dictionary<int, string> that maps error codes to messages from Properties.AppSettings.Default. The HTTP statuses 401, 403 and 404 are naturally numeric. The four agent-specific failures are hardcoded as 2, 3, 4 and 1. A Codes enum probably already holds these values where the checks raise them. If so, the literals duplicate that knowledge. Renumbering the enum would silently mismatch the written file.

I'll key those four entries on (int)Codes.InvalidURL, Codes.CannotConnect, Codes.NameNotResolved and Codes.Timeout. I still need to confirm that each enum member's numeric value equals the literal it replaces, so the generated file stays identical. I'm leaving the 401/403/404 entries as plain numbers because they are protocol status codes. A test should generate the default file and assert that each enum-cast key maps to the expected setting text. It should also check that none of the enum values collide with the HTTP codes, since Dictionary.Add throws on a duplicate key.